When a print task fails (bad print configuration, PDF generation failure, a send-to-queue failure, or an exception during printing), the program reports it through five hand-copied blocks. Each logs the message, stores it on the task, marks the task as errored, notifies listeners and sends an error back to the WebSocket client. The copies already differ in small ways and are easy to let drift. The error reply is also sent by its own fire-and-forget asynchronous routine rather than the way other print responses are sent. Every failure should be reported identically, and error replies should be sent the same way as other print responses.

Right now every failure point in the print flow repeats the same five steps inline. It builds a message from `CurPrintTask.taskId` plus some text, calls `LogWrite`, sets `printMessage` and `printStatus = PrintTaskStatus.Error`, calls `PrintTaskChanged(CurPrintTask)`, and calls `ResponseWebSocketMessage(CurPrintTask, "error", ...)`. I count five copies: the config-data-null check, the PDF-generation failure, two catch blocks around the print work, and the "文件发送至打印队列失败" branch. The copies are not identical. Some set `printMessage` before `printStatus` and some after, and some keep the message in a variable named `misg` while others use `failMsg`. That is harmless today, but it shows how easily a sixth copy could leave out a step.

I want one private method on the class that takes the finished message and does those steps in a single fixed order: log, store the message, set Error, raise `PrintTaskChanged`, then reply with "error". Each failure site keeps building its own message text, because the wording differs per site and clients or logs may depend on it. The site then makes one call. The message strings stay exactly as they are now.

The second problem is `ResponseWebSocketMessage`. It is declared `async void` and does its own JSON serialization and `SendAsync` inside a try/catch. An `async void` method cannot be awaited by callers. The file already has a `webSocketPrintResponse` that takes a `PrintResponseMessageData` and a socket, and that is probably how normal print replies go out. I would rather have error replies go through the same path than keep a second send implementation. So `ResponseWebSocketMessage` becomes a plain synchronous method. It keeps its guard: socket not null, state `Open`, and `requestMessageData` not null. It builds the same `PrintResponseMessageData` (id and type from the request, status, msg) and hands it to `webSocketPrintResponse`. Before I rely on that method, I still need to check that it catches and logs send failures the way the removed try/catch did. If it lets exceptions escape, a failed send could now throw into a catch block.

I considered going further and folding the follow-up actions into the helper as well. That would cover `MainThreadExecSinglePrintTaskOk` on the dispatcher after the PDF failure, the dispatcher call after the queue failure when `isWebViewPrint` is set, and the thread that runs `ClearCurPrintTask` after the config failure. But those follow-ups differ per site and some are conditional, so they stay where they are, after the helper call. Their order relative to the reporting steps does not change.

Edge cases: the helper reads `CurPrintTask` itself, but every call site already dereferences `CurPrintTask` to build the message, so no new null exposure is added. Some sites used to set status before message; now the message is always set first. That only matters if something reads both fields between the two assignments. `PrintTaskChanged` is called once per failure after both fields are set, so listeners see a consistent task either way. No other file should need changes, since `ResponseWebSocketMessage` keeps its name and parameters and callers never awaited it.

A test should drive each failure path and check four things. The task ends in `PrintTaskStatus.Error` with `printMessage` equal to the exact text that site built. `PrintTaskChanged` fires exactly once. An "error" response carrying the request's id and type goes out through the shared response path. A second check should cover the guard: when the socket is closed or null, or `requestMessageData` is null, no reply is attempted, but the log entry, status and change notification still happen.